Picture and song exports go to the wrong place when the user has no Pictures or Music folder yet, and the picture preview then shows an empty export path. The exports should go to the standard Pictures and Music folders in every case, creating them when needed. The bonus-content tests should check this against a fresh home directory, not just pass on a machine that already has those folders.

`PicturePreviewManager` builds both its "Export path:" label and its export target from `Environment.GetFolderPath(SpecialFolder.MyPictures)`. `SongPlayerManager` does the same with `MyMusic`, then adds a "Mystery Of Neuschwanstein" subfolder and creates it if it is missing. Without an option, `GetFolderPath` probably returns an empty string when the folder does not exist. The picture would then be written to a root-relative "/name.png", the label would show nothing useful, and the song folder would become a relative path. Passing `SpecialFolderOption.Create` fixes this in both places: the runtime creates the standard folder and returns its real path. The existing existence check for the song subfolder can stay as it is.

The bonus-content tests currently set `XDG_PICTURES_DIR` and `XDG_MUSIC_DIR`. I doubt the runtime reads those variables directly; it probably looks at the user-dirs config and otherwise falls back to HOME. So the tests likely export into the real user folders, which already exist. Instead, I will point HOME at a new temporary "home" directory whose Pictures or Music subfolder does not exist yet. The tests then pin down that the export creates the folder and writes there. In `finally` they restore the saved HOME value rather than clearing a variable. It still needs a look whether a user-dirs config found through XDG_CONFIG_HOME could override the redirected HOME on some machines.